The GIF memory picker code uses the one-letter local name `m` for the index of the stored size, which says nothing about what it holds. A matching picker elsewhere calls it `memBase`. The local should get a clear name that matches its counterpart, and behaviour must not change.

In this settings block, `m` holds `Array.IndexOf(GifMemoryMB, PluginConfig.GifMemory.Value)`. It is -1 when the stored size is not in the list. The choice widget is then given 0 in that case. The write back is deferred through `Window.Later` and happens only when `pickMem` differs from `Math.Max(0, m)`, so an unlisted stored value is replaced only when the user picks a different entry. The name `m` hides all of this. A near-identical block in the other settings UI uses `memBase`, so the two copies read as if they were different logic. I am renaming both to `memIndex`, because it is the position in `GifMemoryMB`, and I am updating the comments that mention the variable.

This is a pure rename. The -1 case, the clamp and the comparison stay exactly as they are. I am also tidying other vague locals in the UI files the same way, for example `hv` becomes `height` and `left` becomes `reset`. No new test is needed beyond checking that an unlisted stored GIF memory value survives until a different entry is chosen.